Each test player currently gets a fresh data folder created through the system temp-directory helper, and those folders are never cleaned up. Across many test runs they pile up in the system temp directory. Test data should live in one known place that is cleared whenever the test world starts, so leftovers from earlier runs never accumulate.

Right now `World.Start` falls back to `Directory.CreateTempSubdirectory("game")` when no data folder is passed in. That gives every player a unique folder directly under the temp path. Nothing removes them, so each run leaves more behind, and they are scattered among unrelated temp entries, which makes them hard to find or clear by hand. I want every test folder under a single root inside `Path.GetTempPath()`, called "mendicot-tests". Each player gets a `Guid.NewGuid().ToString("N")` subfolder there, created with `Directory.CreateDirectory`, and the folder stays unique per player just as it is now.

For cleanup, the static constructor deletes the root recursively if it exists. That constructor runs once per process, before `Start` is ever reached, so it clears the previous run's data without touching the current run. Deleting at the end of a run would be less reliable, because a crashed run skips teardown. Callers that pass their own `data` path still bypass all of this. A test should check that two `Start` calls give distinct folders, both under the shared root.